The imager module is built without any way to pick the light source power for each LED filter, so imaging always lacks a per-filter LED power. Each LED filter should get the relative power configured in the imaging settings, and full power when the settings do not name it.

Today the factory builds the ImagerModule with null where the LED power selector goes, and a comment says the selector belongs with the imaging command and is not built here. The ILedPowerSelector interface is empty, so even a real selector could not answer anything. The imaging settings now carry RelativeLedPowers per OpticalFilter, so the data exists. I'll give the interface one method that takes an array of LED filters and returns a read-only map from filter to a power in 0..1. The implementation reads the settings through the cache service the factory already holds. Reading through the cache at call time, not at construction, probably picks up settings changes without rebuilding the module.

For edge cases: repeated filters in the input should be collapsed so building the dictionary does not throw. A missing RelativeLedPowers map and a filter the map does not name should both give full power, 1.0. Tests should cover these three cases: a configured filter gets its own value, an unnamed filter gets 1.0, and duplicate input filters are handled. The ImagerModule code that uses the selector also needs a look now that it gets a real selector instead of null.